When a Ranger chain is long enough to earn two power-ups, such as a chain of ten runes, both power-ups should appear on two different cells. The first goes where the chain ends and the second one power-up's track length further back along the chain. Today the chain does not yield two power-ups on separate cells. Each rune should still be scored only once.

When a chain earns several power-ups, the pretender loop picks a rune for each one with `gameObjectsByPoints.FindLast(o => o.ObjectGroup == ObjectGroupEnum.Rune)`. The list does not change between iterations, so every pass returns the same last rune. Several power-ups therefore target one object, and the player never gets two distinct power-ups. The doc comment on the creation method also says only "at the last tracked point", which reflects the single-cell behaviour.

My fix is to shrink the search window on each pass. Iteration i looks only at the first `Count - i * creationAmount` entries and takes the last rune there. The first power-up stays at the chain's end, and each later one sits one power-up's track length back. I'm assuming `creationAmount` is that track length. If the window runs out of runes, `LastOrDefault` gives null, and the existing `pretendersNull` handling probably deals with that, though I should check it. I'll update the doc comment to match.

The test plays a ten-rune Ranger chain ending at 2,2. After the refill settles, it checks for two `PowerUpRangerMatch5/Red` on row 0, at columns 2 and 4. It also checks that the score label reads 100/1000, so no rune is counted twice.